The internal hooks that every IFC entity class overrides have meaningless single-letter names: a, b, c and d, each overloaded several times. Nobody can tell from a call like parent.b("HasSubContexts") or a(ArrayList) what is happening without opening the base class. Comments that say "same order as b() and c()" are just as hard to follow. Reading and maintaining the entity classes is slow and error-prone as a result. Please give these hooks names that say what they do, consistently across all entity classes and their callers. Behaviour must stay exactly the same.

In this entity file, both the Ifc2x3 and the Ifc4 instance classes override a set of internal sealed hooks from InternalAccessClass. They are told apart only by parameter list. a(ArrayList) fills the five attributes by position. a() clears listeners, the cloneable list and the attributes, and in Ifc4 it also clears the two inverse sets. a(string, object) and a(string) set and get an inverse attribute by name. b(string) reports whether a name is an inverse attribute. b() returns the attribute type names, and c() returns the matching classes. a(int) assigns the step line number. d() and b(ArrayList) read and replace the stored cloneable list. Five different meanings share the name a, and three share b. The doc comments then point at "b() and c()" or "a(string) and a(string, object)", which tells a reader nothing.

The problem is naming, not behaviour. I want each hook named after its job. The parameter-list loader becomes setParameterList, the clearing method becomes reset, and the inverse trio becomes setInverseValue, getInverseValue and hasInverse. The type and class lists become getParameterTypes and getParameterClasses. The line number setter becomes setStepLineNumber, and the list accessors become getStepParameters and setStepParameters.

A few names need care so they don't collide with public members. The classes already expose getStepParameter, which returns the "#n" reference string. getStepParameters, returning the internal ArrayList, is close but differs by arity and return type, so I accept it. Elsewhere there is a public setParameters, which notifies nobody in the same way the list loader doesn't. That is why the loader gets setParameterList rather than a name that would overload or shadow it. I also considered adding descriptive wrappers that delegate to the short names. That would leave two names for every hook and keep the confusing ones in the override signatures, so a straight rename is cleaner.

Because every method here is an override of an abstract or virtual member in InternalAccessClass, the rename has to happen in the base class and in every entity subclass at the same time. Callers that cast to InternalAccessClass also need updating. One example is the parent-context code that calls b("HasSubContexts"), a("HasSubContexts") and a("HasSubContexts", SET). The compiler helps here: any subclass I miss will fail to override, and any call site I miss will fail to resolve. Still, other code in the project may call these hooks through reflection or by string, and that probably needs a look. Comments that refer to the old names, such as "b() and c()" and "through a(int)", must be rewritten too, or they will point at nothing.

The edge cases stay exactly as they are. The Ifc2x3 variant still has no inverse attributes: hasInverse returns false for every name, while setInverseValue and getInverseValue throw "Unknown inverse attribute: " followed by the name. The Ifc4 variant still accepts only "HasExternalReference" and "HasProperties", matched exactly and case-sensitively. getInverseValue still returns the stored set rather than a copy. setParameterList still assigns fields directly, so no change event fires, and a short list or a wrongly typed entry still fails. reset still leaves the step line number untouched.

For tests, I want a check that a five-entry list loaded through setParameterList produces the documented STEP output. With stepLineNumber 12 and only ParentProfile set, to line 7, the output should be "#12= IFCDERIVEDPROFILEDEF($,$,#7,$,$);". Tests should also pin the inverse behaviour: hasInverse is false and the accessors throw for Ifc2x3, and both names round-trip for Ifc4. After reset, the attributes should be null while the line number is kept. Finally, the parent-context registration path should still add the child to the parent's "HasSubContexts" set.